When loading source templates from the web services fails without throwing, the error box shows only "Fout: " with nothing after it, because the job never gets a reason. Users need to see why the load failed, not an empty message.

Right now the job sets Success from SourcesTemplates.LoadDataFromWebServices(false). It fills ErrorMessage only in the general catch, from ex.Message. When the load returns false without throwing, ErrorMessage stays null. The message built after the catch blocks then shows "Fout: " with nothing after it. The existing comment in the catch already notes this gap. The services side records its own failure reason in ErrorMessage: a fault in the supplier data now sets ErrorMessage, calls Reset and returns false instead of being swallowed.

So the fix is to take SourcesTemplates.ErrorMessage right after the call when Success is false, and set it to null on success so a stale reason never shows. The catch path keeps using ex.Message, and I drop the old comment since it no longer applies. It still needs a look whether every false return in the service sets ErrorMessage. A test should check that a non-throwing failure gives a non-empty reason.